Bot_Freeze and many sibling scripts carry numeric "Token / RID / RVA / File Offset" comments above every class, method and field. They tell a reader nothing and make the scripts harder to scan. They should go, leaving behaviour and the explanatory comments untouched.

Every member of Bot_Freeze has one of these numeric labels above it: the class, UnFreezeStart, OnTriggerEnter, and the two public fields BuratinoController and Player_Controller. The numbers are not referenced anywhere in the code. They cannot be kept accurate as the code changes, and they push the comments that matter further apart. An example of a comment that matters is the note about a negative UfreezeMusic meaning the cue has already played. The same pattern runs through the sibling scripts, such as BoxMovie, Clear_Mesh and Culling_On_Off. I am cleaning all of them together rather than leaving the codebase half-converted.

I am only deleting comment lines. Rewording or reformatting the surrounding code would muddy the change. Member names, access modifiers, field order and initial values all stay as they are, so the serialized inspector references on the public fields should keep resolving. The descriptive comments inside the methods remain. Since nothing executable moves, checking that the project still compiles and that scenes keep their wired references is enough.